Several scripts use placeholder local names such as `temp`, `r`, `s`, `position1` or `fwd`, and a reader can't tell what each variable holds. In EnemyBikeAI, the `Awake` lookup of the parent waypoint object should have a name that says what it is. Behaviour must stay exactly the same.

In `EnemyBikeAI.Awake` I find the object tagged "Waypoints" and store it in a local called `temp`. Then I walk its children in hierarchy order and append each child's GameObject to `waypoints`. The comment already says that hierarchy order sets the route order. It also says that appending means anything already in the list comes first. The name `temp` hides that this object is the parent of the route, so I'll call it `waypointParent`. That matches how the other scripts are getting names like `spawnParent`, `enemies` and `view`.

This is a pure rename of a local, so nothing outside the method is affected. The null case is unchanged: if no object carries the tag, the first `childCount` access still throws just as before. I'm not changing the loop bounds or the append. I don't need a new test. The only thing worth checking is that the route still follows the waypoints in the same order once it compiles.